The signature-pad sample code has dead code that makes it harder to read and sets off compiler and analyzer warnings. Several Base64 decode paths store the library's return value in a local that is never read. The image-scaling expression has casts that do nothing. The upload handler builds a boolean, converts it to an integer and throws the result away. Please clean these up without changing behaviour, so the sample stays easy to follow for integrators reading it as a reference and builds without unused-variable noise.

Each device-specific decode handler calls its Base64Decode import, for example PPL1000_Base64Decode, PPLC700_Base64Decode, PPE640_Base64Decode and PPL401F_Base64Decode, and assigns the result to a local retValue. Nothing after the call reads it. The code goes straight on to branch on imageType != 6. The compiler does not flag these, because the assigned value is not a constant, but an analyzer flags each one as a value assigned but never used. I could make these handlers check the return code and report failures instead. That would be a behaviour change, though, and would need to know what each library's codes mean. So for this cleanup I drop the assignment and keep the call as a bare statement. The native call still runs and its side effects, writing the file or filling the points, stay the same. The same pattern appears in the sibling handlers for L398, Nature, L500, L501F and W300, and they get the same treatment.

In the drawing code the height is computed as (int)((float)width * (float)imgSave.Height / (float)imgSave.Width). The leading (float) cast on width already makes the whole expression float arithmetic, since it is evaluated left to right. The casts on Height and Width are therefore redundant, and removing them leaves the result unchanged. I keep the first cast on purpose. Without it, width * Height would be integer multiplication followed by integer division, which truncates early and could change the scaled height.

In the upload path, bUTF8 is set to false and passed to Convert.ToInt32, and the result is discarded. The existing comment already says the line has no effect. I remove the variable, the call and the comment together, so the StringBuilder for sample.txt leads straight into the device checks.

Nearby, the device combo handler and the display-text dialog have single-use locals (deviceIndex, diagRes) that can be folded inline in the same spirit. A test here should confirm behaviour is unchanged. Decoding to each image type and to points (type 6) should still produce the same output. The scaled image should still be centred the same way, for example 800x400 in a 600x500 panel drawing at 600x300. The build should show no remaining unused-variable warnings in these handlers.